The parameters of Set_Appserver are named valueA and valueB, and so are the fields that remember them for reconnects. The same goes for the ServiceWrapper constructor. Nothing in the signature tells a caller which argument is the host and which is the port, so swapping them is easy. The names should say host and port, with no change in behaviour.

Set_Appserver stores its two arguments in g_valueA and g_valueB so that InicializaServer can rebuild the channel with the same arguments after a connection failure. It aborts any existing channel and then creates a new one through ServiceWrapper<IKNmPibogWCF>(valueA, valueB). ServiceWrapper joins them as "net.tcp://" + valueA + ":" + valueB + "/" + the type name. That makes the first argument the host and the second the port, but only the doc comment on ServiceWrapper says so. The interface declaration in this file uses the same opaque names, so IntelliSense gives callers nothing to go on.

This is purely a rename. The interface method, the implementation, the two stored fields, the call inside InicializaServer, and the ServiceWrapper constructor all change to host and port. The ServiceWrapper summary can then drop its parenthetical explanation. I am keeping both parameters as strings. Changing port to an int would be a real API change for callers, and it is out of scope. Parameter names are not part of the binary signature, but any caller that passes named arguments (valueA: …) would stop compiling. I still need to search the project for that. No runtime behaviour changes, so existing tests should pass as they are. A test could still pin that the endpoint address built from ("h", "1") is net.tcp://h:1/IKNmPibogWCF.